Pressing Park can succeed when no free place is nearby. The green marker for a reachable free place is drawn only when the car is close to one, but once the car moves away the game still remembers the last offered place. A later Park then occupies that place, even though it is no longer within reach. Park should succeed only for the place offered on the current frame. The existing test should also become deterministic: one chosen free place, a check that Park is refused while the car is far from it, and a check of the exact result text.

In the drawing routine, when a free parking place lies within range of the car, its position is stored in pPointPark and a green ellipse is drawn there. When nothing is in range, the routine leaves pPointPark alone. The field therefore keeps pointing at the last offered place after the car has passed it, and Park probably acts on that old value. The smallest correct fix is to set pPointPark to null in the else branch, so each redraw decides afresh whether a place is on offer. I could instead add a distance check inside Park, but that would repeat the range logic the drawing code already applies. Clearing the field keeps the green marker and the parkable state in agreement.

The current test is too loose to catch this bug. It runs 100 ticks from zero initial occupancy, then relies on braking and two Park calls. I want a fixed setup. I set PinitialOtherRoad, PinitialMainRoad, PvacateMainRoadIndex and PvacateOtherRoadIndex to 0, which probably stops random occupancy and random vacating. I pick the place on edge 101 nearest 50 m along from node 11 and mark every other place red.

The car is stopped by braking 6 times, then the picture box is rendered and Park is called. The game must still be running at that point. Next I tick until GetAlongCurrent reaches Along - 6.5, render again, and call Park. Now the game must stop, the chosen place must be PARAM_RED, and strLastResult must start with the link and COMMON.MyRound(Along, 1) metres from node 11. I still need to confirm that the range used by the drawing code covers 6.5 m.